The import editor controls (QlikView, SPSS, SAS) still use the old "Transformation" contract types and host calls. The contracts now expose them as Actions under a separate namespace, with a different way to reach the editor's host, so these controls no longer build. They should be brought in line.

Right now ImportQlikViewTransformationControl imports Morph.CSContracts.Transformations. Its CastedTransformation property casts GetAction() to ImportQlikViewTransformation. When the input file layout changes, it calls GetContext().Fit(). The contract types now live under Morph.CSContracts.Actions with Action names. ActionEditorBase probably offers an Action property and a nullable Container with Resize() in place of the old getters. So I rename the class to ImportQlikViewActionControl, cast Action to ImportQlikViewAction, and call Container?.Resize(). The null-conditional covers an editor that is not hosted yet. The old GetContext() call assumed a host was always there.

The XAML x:Class and any code that creates these controls by name have to follow the rename. I still need to check that. The SPSS and SAS controls get the same treatment. I keep the CastedTransformation property name so the rest of the file still compiles. A test should check that CastedTransformation returns the right action type and that a layout change without a container does not throw.